Every game test class repeats the same scaffolding: it holds its own GameSession field, implements IDisposable only to dispose it, and redefines near-identical helpers for clicking buttons, waiting on a condition, finding objects, reaching the player, and claiming reward popups. The copies have drifted. Some clicks advance a frame and some do not, and calls are prefixed with GameSession everywhere. I want each test class to get the session and these common steps in one place, so the tests read as plain game actions and behave the same way across files.

Right now each test class, AlbumMissionTests among them, creates `readonly GameSession session = new GameSession()` and implements IDisposable only so it can call `session.Dispose()`. It then goes through static methods on GameSession for everything: `GameSession.StartInHouse`, `GameSession.RunUntil`, `GameSession.Find<T>`. On top of that it defines its own Click overloads. The album tests have `Click(GameObject)` and `Click(string)`, which invoke the Button's onClick and nothing more. ShopTests has a `Click(Component)` that also runs `EngineHost.Frame()`. MinigameTests clicks and runs a frame. OnlineTests has a two-argument `Click(parent, child)`. `Player`, `Find<T>` and `RunUntil` wrappers, plus a `ClaimReward`, turn up in several files with small differences.

The simplest change that removes all of this is to let the test classes inherit from GameSession. xUnit builds a new test class instance for each test and disposes it afterwards. So the base constructor sets up the session and the base Dispose tears it down, and the lifetime stays what the explicit field gave us. Once the class is a GameSession, the protected or static members resolve without the prefix. `StartInHouse`, `RunUntil`, `Find`, `NewDevice` and `FirstStart` can then be called directly. I prefer this to a static helper class. A helper class would still leave each file holding a session field and writing a Dispose, and the point is for a new test file to need nothing but the base class.

The helpers that are really shared move to the base: `Click` taking a Component, a GameObject or a name, `Player`, `ClaimReward`, and a rating-dialog step for the roulette tests. The shared `Click(Component)` lets callers pass `claimButton` or `rows.Find(...)` directly instead of tacking on `.gameObject`. The main edge case is the frame after a click. The album tests never advanced one, and the shop and minigame tests did. I will follow the shop and minigame behaviour. After that, each album assertion that comes straight after a click needs a check: an extra frame could let a popup close or a scene change begin earlier than the test expects. Claiming from `PopupStickersPackRewardController` and then waiting on `Find<...>() == null` should still hold, because the wait tolerates the popup already being gone.

`ClaimReward` needs the same care. The OnlineTests version waited for the popup before asserting its label and waited for it to close afterwards. The ShopTests version asserted straight away, which is why the starter-pack test had its own `RunUntil` for the "300" popup. If the shared version waits the way OnlineTests did, that extra wait becomes redundant and can go. That depends on the base doing it, which I will confirm when I write it.

The `using` lines for UnityEngine, SceneManagement, UI, Xunit, System and Linq become noise once the shared pieces live elsewhere, but SceneManager, Assert and Fact are still used here. So the files will probably need global usings for those namespaces, and those have to exist before I drop the per-file ones. Helpers that belong to a single file stay local: `Open<T>`, `Packs`, `ReloadHouse` and `Text` here, `CloseNews` in OnlineTests, `Cash` in ShopTests. MinigameTests, OnlineTests and ShopTests get the same treatment, along with any other test class that follows the pattern.

The tests themselves should not change in meaning. Every existing assertion stays, and the pass/fail outcome of the suite is the check. The case I will watch most closely is the album tests, which now click with a frame: buying a pack, claiming a daily-mission reward, and claiming the global-trophies prize. I also want each test to still start on a fresh device. That confirms the base-class Dispose runs per test the way the explicit session field did.